When a model is built from a directory search result, its DistinguishedName holds the full ADsPath, provider prefix included, instead of the bare distinguished name. Callers that compare DNs or use them in further lookups get wrong values. DistinguishedName should hold the plain DN.

Right now the constructor sets DistinguishedName straight from result.Path. As the existing comment says, Path is the full ADsPath with the provider prefix, so the value is not a bare DN. Anything that matches it against the values in the "member" collection, which this constructor also reads, or that feeds it back into a search probably gets a mismatch. The result's own "distinguishedName" attribute holds the plain DN. I read it the same way Cn is read from "cn": check Contains, then take index 0. I also check that Count is greater than zero, so an empty collection cannot throw.

I could strip the prefix off Path with string handling instead. That depends on the provider format and on how the server part looks, so reading the attribute is more direct. If the search did not load the attribute, I fall back to Path, which keeps the current behaviour. It is worth checking whether the searchers that build this model list distinguishedName among the properties they load. Tests should cover three cases: an attribute present gives the bare DN, an attribute missing gives Path, and an empty collection also gives Path.